ENLIGHT starts and logs events, but it never turns on event notification, so logged events never go out to subscribers by e-mail or FTP. At startup the notification service should receive every logged event and send out its messages as they are made.

The constructor loads the existing events into the list, subscribes to EventAdded and logs "ENLIGHT started". Nothing configures DortevikEventNotificationService, so it has no EventFilter or MessageFilter and nothing reaches recipients. I will add a public static StartServices and call it before the startup event is logged, so that event can also be picked up. I make it static and public so tests can start the services without building the form. The EventFilter accepts every event. Subscriptions already pick their own severities, so filtering again here would only hide events. The MessageFilter is a no-op, so messages go out as they are made. I will not register e-mail or FTP handlers here, because the summary says the message manager registers them itself.

On the notification side, setting AggregationTimeInSeconds has to update the timer interval too. Today the interval is only set in the constructor, so a new window never takes effect. A test should start the services against a loopback SMTP and FTP server, log an event of a subscribed severity, and then wait for the mail or upload to arrive. It should also check that a changed aggregation time is honoured.